Outside Windows, the main form's graphics fail to load. These are the background sketch and the forces diagram, along with the other bitmaps loaded from the gfx folder. The app looks for these images under the startup directory and throws when a file is missing. The images should load on every platform the app runs on, so the forms draw as they do on Windows.

Right now frm_pkc_main builds each image path by joining Application.StartupPath to a literal such as "\gfx\pkc01.bmp" or "\gfx\pkc_forces.bmp" and passes it to the Bitmap constructor. The constructor throws if the file is not there. On Windows the backslash is a separator. On Unix-like runtimes it is an ordinary filename character, so the lookup probably misses the gfx folder. The same pattern appears in the picture-box handlers for the key-type bitmaps and in the report logo load. All of them need the same fix.

I'll switch the literals to forward slashes. Windows accepts "/" as a separator as well, so one string works on both platforms. That keeps each call a small, uniform edit, and I don't need to restructure every site around Path.Combine. This does not handle a missing file any better: a file that really is absent still throws. A test should load each listed gfx bitmap from the startup path and confirm it resolves on both platforms.